Panels like the server-boss panel subscribe to the red-point refresh message with a bare numeric literal, 100121. That duplicated magic number is hard to read and easy to mistype, and a typo would silently break red-dot updates. Listeners should refer to this message by a shared named message type instead.

ThisServerBossPanelData registers FreshRedPoint in AddListeners and unregisters it in RemoveListeners using the raw integer 100121. The same literal appears in many other panels: VIP, shop menu, world boss, supreme boss, VIP boss, union hall and the ShenBing panel. Nothing ties these occurrences together. If one copy drifts, that panel never gets the refresh, or it fails to unsubscribe and the dispatcher keeps calling a torn-down object. I want one named constant, LocalMsgType.FRESH_RED_POINT, used everywhere. I'm doing the same sweep for 100095 (confirm window) and 100151 (bag slot change) in the files that use them.

The constant has to keep exactly the value 100121, so that senders still using the number and listeners using the name still meet. I should check where the event is sent and switch those senders over as well. The add and remove calls here must use the same key, and they will. A test should check that the constant's value is unchanged and that FreshRedPoint still fires when the red-point message is sent.